The Layer binding in Com.Google.Maps.Android.Data is only half there. It has the callback plumbing and cached method IDs for the core Java Layer methods, but C# code has no way to call them. From C# you cannot assign a GoogleMap to a layer, add or remove features, or look up which feature drew a marker, polyline, polygon or ground overlay. You also cannot install a feature click listener or store a renderer. The listener invoker does not implement its one method either. These calls need to exist with the same behaviour as the Java library, so that layers are usable from C#.

Right now the Layer class has the pieces Java uses to reach into managed code. There are static delegate caches and handler getters for addFeature, getFeature, getContainerFeature, removeFeature, setOnFeatureClickListener and storeRenderer, plus static IntPtr fields meant to cache each method ID. The managed members that the Register attributes point at are missing. The map property has a getter but no setter, so setMap cannot be reached. The n_ callbacks dispatch to instance members such as AddFeature and RemoveFeature, but nothing managed invokes the Java methods. The ID fields are declared, yet nothing fills or reads them. The nested listener invoker has a per-instance slot for the onFeatureClick ID but no OnFeatureClick method. So it does not really satisfy IOnFeatureClickListener.

The fix is to write each missing member in the same shape as the existing generated bindings. On first use, a member looks up its method ID lazily against class_ref and caches it in the field that already exists. It then checks GetType() against ThresholdType. When the object is exactly Layer, a virtual JNI call is fine. When it is a managed subclass, the member must call CallNonvirtualVoidMethod or CallNonvirtualObjectMethod on ThresholdClass, looking the ID up there. Otherwise, a subclass that overrides AddFeature and calls base would bounce from Java back into the override and recurse forever. I could instead write simpler wrappers that always call virtually, but that breaks base calls from subclasses, so I keep the threshold pattern.

Visibility should follow Java. addFeature, removeFeature and storeRenderer become protected virtual, since they are subclass hooks. GeoJsonLayer exposes its own public AddFeature and RemoveFeature taking GeoJsonFeature. getFeature, getContainerFeature and setOnFeatureClickListener are public virtual. The map setter goes on the existing property, with its Register attribute naming GetSetMap_Lcom_google_android_gms_maps_GoogleMap_Handler. The two lookups return Feature using GetObject with TransferLocalRef, because the JNI call returns a fresh local reference. The invoker's OnFeatureClick is a plain virtual CallVoidMethod on its own handle, as invokers usually are.

For edge cases, passing null goes through new JValue(null) as a null handle. That matters for setOnFeatureClickListener, where null clears the listener, and for setting the map to null. A null return from getFeature for an object the layer did not draw should come back as a null Feature, since GetObject maps a null handle to null. The try/finally blocks stay empty, in line with the other generated members. No locals need freeing because the arguments are already Java objects.

Other code has to agree with this. These signatures use Feature, Renderer and Layer.IOnFeatureClickListener, so the Feature and Renderer binding classes need to exist. GeoJsonLayer's IGeoJsonOnFeatureClickListener now extends Layer.IOnFeatureClickListener, and its invoker needs the matching OnFeatureClick. The Register handler names must match the existing Get...Handler methods exactly. A mismatch would only show up at runtime, when the callback cannot be registered. I should also check that the id_setMap field the setter uses is declared alongside the property's getter ID.

A test should pin down several things. Setting the map property and reading it back gives the same map. Adding a feature and then asking GetFeature for the object it drew returns that feature, and an unrelated object returns null. A managed Layer subclass that overrides AddFeature and calls base completes without recursing. Setting a click listener and then null gives no callbacks after clearing. Finally, a Java-side listener wrapped by the invoker receives OnFeatureClick with the right feature.